The battle result and level-up screen code will not build against the drawing and save-variable helpers it calls. Several calls hand over values of the wrong type. One is a boolean where a number is expected. Others are floating-point positions and sizes, a boxed object as the last drawing argument, and 64-bit values when stat results are stored. The calls should match the helpers' actual parameter types so the file compiles. Face portraits, pet sprites, skill icons and restored pet HP/MP must look and behave exactly as they are meant to today.

This code draws the per-member panel on the battle result screen and handles skill learning and a pet's stat reset. When a member's HP from btl_chr_hp_get is 0 or below, it draws the face with menu_bup_draw_sub using a greyed variant, and otherwise a normal one. For members 6 and up it draws a pattern starting at 709 through draw_ptn_sub2, using KEY_DIR_ANA_ALL or 100 as the last meaningful value depending on whether the member is down. The learned-skill message boxes draw a skill icon with draw_ptn_sub2. The pet refresh path calls otomon_hp_mp_reset, then writes HP and MP-style values through sint_set2 and direct short stores into scr_hensu.

The build fails because the argument types in these calls do not fit the helpers as they are declared now. menu_bup_draw_sub receives a literal false in a slot that probably takes an integer. draw_ptn_sub2 receives x, y and two further values cast to float, and a trailing (object) 0. Its parameters are probably all integers. sint_set2 receives otomon_para_get results cast to long, and that slot probably takes whatever otomon_para_get already returns. C# will not narrow float or long implicitly, and it will not turn a bool or an object into an int, so each of these is a hard error.

I will fix the call sites rather than add overloads that take bool, float, object or long. Extra overloads would keep two ways of calling the same routine. They would also hide the type mismatch in every other caller, and the mismatched types carry no meaning here. Every value involved is already integral. The position expressions are sums of baseX, baseY, offsets, KEY_DIR_10 and KEY_DIR_24, and halved results of get_ptn_width and get_ptn_height. That halving is integer division done before the float cast, so dropping the cast leaves the computed coordinate unchanged. The 0 and 100 literals stay 0 and 100. false becomes 0, which is the value it would stand for. The (long) widening on otomon_para_get adds nothing if the target parameter is the same integer type the function returns. I still need to confirm that otomon_para_get's return type matches sint_set2's parameter so that no silent narrowing creeps in.

For edge cases, positions can go negative when faceOfs is -4 or when KEY_DIR_10 or KEY_DIR_24 push them left or up. Integer arithmetic keeps those exact, as it did before the cast. The down and alive branches still differ only in which values they pass. The greyed portrait and the KEY_DIR_ANA_ALL value for a pet at 0 HP stay as they are. The short stores into scr_hensu at 416 to 424 plus pet, and at 410 and 418 plus member, are untouched.

Other files probably call menu_bup_draw_sub, draw_ptn_sub2 and sint_set2 with the same bool, float, object and long pattern. Those callers need the same pass, or the build will keep failing elsewhere. The constants this code leans on, such as KEY_ALL_WORK_IDX, KEY_DIR_ALL, KEY_DIR_20 and KEY_DIR_ANA_ALL, must resolve to integers for these calls to compile. I should check where each is declared.

A test should render the result screen for a living member and a fallen one, both a human member and a pet (member 6 or above). It should check that portrait and sprite positions match the expected coordinates. It should show the learned-skill window with its icon placed at baseX plus KEY_DIR_20 plus the slide offset, and at baseY plus 122. After a pet's stat reset, the slots written by sint_set2 should hold exactly what otomon_para_get returns for parameter 1.